The ready-up screen tracks how many ninja slots a level allows in a field called debugCharacterNum. The name suggests a temporary debug override, but the field actually holds the real per-level limit read from the campaign or arena level config. It drives how many character slots are laid out. This misleads anyone reading the slot layout code. The field should be named for what it holds, and the explanatory comments should match, with no change in behaviour.

In ReadyUp, SetLevelInformation writes the private int debugCharacterNum from either campaignLevels[levelName].ninjaSlotAllow or arenaLevels[levelName].ninjaSlotAllow, depending on isCampaign. Later, when the screen is brought up, the value goes to SetCharacterSlotInformation along with characterSlotOffSet, after DisableCharacterSlots. The existing comment already has to explain that the number "comes from SetLevelInformation". That is a sign the name hides its meaning: nothing about it is debug-only. It is the configured slot allowance.

I'll rename the field to ninjaSlotAllow so it matches the config property it copies. I considered a more descriptive name such as allowedSlotCount. Mirroring the config name makes the link obvious at both assignment sites and in the comment, and the comment near the isCampaign branch already speaks of ninjaSlotAllow. The comment above the DisableCharacterSlots call needs its wording updated too. The field is private, so any other uses would have to be inside this class; I still need to look for any remaining references to debugCharacterNum before calling it done. Serialized data is not a concern for a private, non-serialized int.

Behaviour must not change. The ordering requirement still holds: SetLevelInformation has to run before the screen becomes visible, and the arena branch still leaves selectedDifficulty untouched. A quick check should confirm that a campaign level and an arena level each still show the number of slots their config sets. Alongside this, some Geisha code swaps System.Single.MaxValue for float.MaxValue. That swap is the same value, only in more idiomatic spelling.